When an animation trigger is set and then awaited without naming a state, the returned observable can finish at once. It sees the state being left, which is already past the completion time, and reports completion before the triggered animation has played. Callers that chain work after a triggered animation then run too early. Waiting after a trigger should only complete when the newly entered animation reaches the threshold. The behaviour of plain state-completion waits stays unchanged.

Right now the trigger helper calls `animator.SetTrigger(triggerName)` and then returns `OnStateComplete`. That method subscribes to `OnStateUpdateAsObservable` on the `ObservableStateMachineTrigger` behaviour and filters by `InStateName`. When `stateName` is null, the filter presumably accepts any state. On the first update after the trigger, the animator is often still in the outgoing state, or in a transition out of it, and its `normalizedTime` is already at or above `timeToConsiderComplete`. The completion check then fires against that old state.

I'll move the body into a private `WaitCompletion` that takes an `afterTrigger` flag. `OnStateComplete` passes false, so its behaviour is unchanged, and the trigger path passes true. In the trigger case with no state name, I look at the first update only. If its state is already past the threshold, I remember its `fullPathHash` as stale and drop updates for that hash while they stay past the threshold. Once that same hash shows up below the threshold, it is playing again, so I clear the mark and let it through. That last case covers a trigger that re-enters the same state.

I considered always skipping the first update. I rejected it because it would also delay real completion when the new state's first frame already counts, and it would not handle a stale state that reports several frames in a row. When a state name is given, `InStateName` already filters correctly, so the new logic is skipped. Tests should cover three cases: a trigger from a finished state into a new state completes only when the new state passes the threshold; a trigger that re-enters the same state completes after it replays; and `OnStateComplete` still completes immediately on an already-finished state.